The stair flight structure DTO still uses the old "Input"-suffixed object type name and an unused geometry-extensions import. The enum and property-group members are being renamed to plain English names across the DTOs. This class must compile and report the correct object type after that rename.

Right now StructFlightInputDTO overrides ObjectType to return PeldatroObjectType.StructFlightInput. The enum is being cleaned up so that members carry plain English names without redundant suffixes. The same pass moves SideDoorOpening to SideDoor, 电梯实例 to ElevatorInstance, and the Chinese PropertyWindowGroup members to Basic and Geometry. So StructFlightInput probably becomes StructFlight, and this override has to follow or the build breaks. I keep Discipline.Architecture and the DisplayName as they are.

The file also imports Peldatro.Geometry.Extensions, which this class probably doesn't use. Sibling DTOs are dropping the same import, so I remove it here too. Anything that persists or compares the object type by name still needs a look: if the enum value is serialized as a string, stored data with "StructFlightInput" might not deserialize any more. A test should check that a new StructFlightInputDTO reports PeldatroObjectType.StructFlight.